The audit trail export reports each evaluation version's unsaved state and status inconsistently with the draft flag the source data now carries. Exported versions should report an unsaved state and an "Unsaved" or "Saved" status that match whether the version is a draft.

Today the mapping into AuditTrailEvaluationVersion copies HasUnsavedChanges from a.IsUnsavedDraftVersion and passes a.Status straight through. The source versions now expose IsDraftVersion, and I want the export to derive both values from that one flag. HasUnsavedChanges then equals IsDraftVersion, and Status reads "Unsaved" for a draft and "Saved" otherwise. This keeps the two fields from ever disagreeing, which could happen when Status came from a separate property.

The catch is that the status strings become fixed English literals in this mapping. Any consumer that expected other status values from a.Status will now see only these two. Consumers still need a look to confirm that. I probably also want to check whether IsUnsavedDraftVersion and Status are still used anywhere else before anything drops them. A test should pin down both branches: a draft version maps to HasUnsavedChanges true with Status "Unsaved", and a non-draft maps to false with "Saved". The other fields, such as version number, modified date and modified-by names, should map as before.